Across the Mmaf model classes, members are qualified with a redundant `this.` prefix even where nothing is ambiguous. Examples are the FighterInfo constructor and its Deserialise lambdas, FighterState, Reward and the other info types. This clutters the code and breaks the project's preferred style. The code should read without the prefix, and its behaviour must not change.

FighterInfo's constructor sets Level to 1 and Disciplines to an empty list through `this.`. Its Deserialise method runs a series of json.Try calls whose lambdas assign m_Id, m_Name, Level, Team, Disciplines, Look, Skills, Deck and Training, each with a `this.` prefix. No local variable or parameter shadows these names. The lambdas' only parameter is `obj`, and `json` is the method parameter, so the qualifier adds nothing. The same pattern runs through FighterState, Reward and the other info classes, which makes this a codebase-wide style cleanup rather than a fix to one file.

I drop the prefix and do nothing more: no renames, no reformatting, no switch to expression bodies. That keeps the change purely mechanical and easy to review. Before editing each file I need to check that no constructor parameter or local shares a member's name. In the ones I'm touching, the parameters are info, user, level, exp, type, amount and value, all lowercase against PascalCase members, so nothing collides. No test should change outcome. Existing deserialisation and reward tests, if any, should pass untouched, and a clean compile is the real check.